The Gestor's escalões list, which opens from the menu, has no automated coverage on MariaDB. Nothing checks that an escalão saved to the database then appears in that list under its ID and name. I want a test in the existing suite that fails if a newly created escalão does not appear in the list, so regressions in the list or its query are caught early.

This test class already covers lists such as the users' points totals. It starts the app with TestApp.Start, opens a list viewer through Aberta and reads its rows with Linhas. The escalões list has no such check. The same style fits it: insert a dbEscalao with a unique name from Novo("Esc "), assert that Insert returns a positive value, open lvEscalao.ShowAll, and assert that some row matches both the ID and the Nome. I check both fields so the test catches a row that comes back with the wrong name as well as a missing row. Checking only the row count would break as soon as other data is present.

This file needs using directives for QuabeLor.Business.Escaloes and QuabeLor.SIGE3.Gestor.Escalões. The namespace spelling with the accented "õ" is unusual, so I need to confirm it compiles as written. The test does not purge the escalão afterwards, unlike the free-cards test. Because the name is unique, leftover rows should not clash with other tests. I should still check whether dbEscalao offers a Purge method and whether this collection cleans up after itself.